On the Crazy Hair Day pages, the hint glows no longer follow the fade-out time set in PageManager. Fade-in is configured from PageManager for each hint, but fade-out is set only for the hands. Each hint glow keeps whatever fade-out it already had, so the hints linger or vanish on their own schedule. Hint glows should fade out for the configured time and hide once they have faded in and out.

When hints are enabled, this page sets each `_hintN` GlowSprite's `fadeinDuration` from `PageManager.Instance.HintsFadeInTime` and each `_handN`'s `fadeoutDuration` from `HintsFadeOutTime`. It never touches the hints' own `fadeoutDuration`, so a hint keeps the fade-out value its GlowSprite already carries. Elsewhere the same pattern schedules `HaltHintsAnimation` with `_hint1`'s fade-in plus fade-out. If that is the case here too, the hide time is built from a fade-out that was never configured. I'll set `fadeoutDuration` on `_hint1` through `_hint4` right beside their fade-in, mirroring the hands. That is simpler than having the halt timing read PageManager directly, because the GlowSprite's own fade-out would still be wrong.

The other Crazy Hair Day pages share this pattern with one, two or four hints, so they need the same assignment. Any comment that describes only the fade-in as shared should be updated to say both values come from PageManager. A test should build each page with bare GlowSprites for the hints and hands and run `StartHintsAnimation`. Shortly before fade-in plus fade-out, every hint should have `fadeoutDuration` equal to `HintsFadeOutTime` and still be rendered. Shortly after that point, every hint should be hidden.